When the game is created through GDKLink, the session ID and initial round token in the createGame JSON still come from the IGS fields on DragonCtrl. They should come from the DALVEREX session and token instead, so that native createGame gets the values of the platform the game now runs against.

In GDKLink's else branch, sessionID is taken from DragonCtrl.s_sIGSSessionID. The JSON written for native createGame sets "initialRoundToken" from DragonCtrl.s_iIGSInitToken. DragonCtrl probably now stores the live session and token in s_sDALVEREXSessionID and s_iDALVEREXInitToken. If it does, the IGS fields are probably stale or empty, and createGame would get a session that does not match. The fix is to read the DALVEREX fields in both places. The bets array, betIndex (which stays 0 when no bet ID matches), and the [{...}] wrapping stay as they are.

I still need to check that both DALVEREX fields exist on DragonCtrl with the same types, and find any other readers of the IGS fields. The branch before the else does not set sessionID in these lines, so I should look at it too. A test should confirm that the JSON's sessionId and initialRoundToken equal the DALVEREX values.